Removing an event handler from the Cortona viewer wrapper can throw a NullReferenceException. This happens when no handler was ever added, or when every handler has already been removed. The call should do nothing in those cases. Disposing or finalizing the wrapper while handlers are still attached releases the connection point, but the viewer is never told to stop calling those sinks, so it may still try to deliver events afterward. Disposal should disconnect every remaining sink from the viewer, so that no handler runs once the object is released.

Every remove accessor in this class follows the same pattern. It enters the monitor on this, reads m_aEventSinkHelpers.Count, and then walks the list looking for the sink that matches the delegate. The loop stops right after a RemoveAt. The summary on ReleaseConnectionPoint says that after the last remove, both the connection point and the list become null. The list is probably also null before any handler is added, since it seems to be created along with the connection point on first advise. In either state, reading Count throws before the count check can even run.

The fix at the point of the count is a null-tolerant read: if the list is null, count is 0. The existing check that count is greater than 0 already skips the whole search, so nothing else in the accessor needs to change. I could instead return early, or create an empty list up front. An early return adds a second exit inside the try that only the finally covers, which is harmless but breaks the uniform shape of these accessors. Creating the list eagerly would conflict with the rule that ReleaseConnectionPoint and the last remove leave it null. Treating a missing list as empty keeps that rule intact. I'll also extend the comment in the first accessor so the zero case is explained where the count is taken, and apply the same one-line change to every accessor in the file.

The second problem is in ReleaseConnectionPoint. When m_ConnectionPoint is non-null, it releases the COM object, nulls the field and clears the list. It never calls Unadvise for the sinks still in the list. A sink that was advised and never unadvised may remain registered with the viewer and keep receiving calls. I'll loop over m_aEventSinkHelpers inside the existing null check and call m_ConnectionPoint.Unadvise with each sink's m_dwCookie before the release. The order matters, because Unadvise needs a live connection point.

On edge cases: the foreach only reads the list, and Clear comes after it, so the collection isn't modified while I iterate. The loop sits inside the m_ConnectionPoint null check. That relies on the list being non-null whenever the connection point is. From the summary the two appear to be set and cleared together, but I want to confirm that in the advise path. If the viewer has already gone away, Unadvise may throw a COM exception during Dispose or finalization. Whether that needs guarding still needs a look, and this change doesn't add such handling. The finalizer path also calls Unadvise on a COM object, so it depends on the runtime still being able to reach that object at that point.

Nothing else in the accessors has to change. The add side should still create the list and the connection point together, which I'll verify. The documented state after the last remove, with both fields null, stays the invariant this change relies on.

A test should pin down four cases. Removing a handler that was never added must not throw. Adding one handler, removing it, then removing it again must not throw. Disposing twice, or disposing and then finalizing, must not throw. Disposing with two handlers attached must call Unadvise once for each of their cookies before the connection point is released. After that disposal, firing events from the viewer side should invoke no managed handler.